The Addins menu items are built in two places: once at form startup, and again when the add-in list is reloaded from the tool click handling. Each place sets the description, the "Addin_" plus index tag that ToolClickHandler reads back, and the Activate handler. The copies have already drifted, since only one explains the tag convention. I want both paths to produce identical menu items from one definition, so the tag format and handler wiring cannot fall out of sync. Behaviour should stay the same.

At startup, a foreach over Addins creates a TD.SandBar.MenuButtonItem from each add-in's Description. It tags the item "Addin_" plus a running Index, hooks Activate to ToolClickHandler, and appends the item to mnuAddins.Items. The reload branch clears the old items by calling RemoveAt(0) OldCount times. It then loops x from 0 to Addins.Count, builds the same kind of item with tag "Addin_" + x, and inserts it at position x. The two paths yield identical items, but the construction is written out twice. ToolClickHandler parses the tag back into an index into Addins, so the two copies must always agree on the format.

I'll move the construction into a small private method. It takes the description and the index and returns a configured MenuButtonItem with the tag and Activate handler set. It does not add the item to the menu. That keeps each caller's own placement: Add at startup, Insert(x, …) on reload. Reload inserts at the front because items after the add-in entries, probably the load/unload commands, have to stay at the end. A helper that also added the item would force one placement on both callers. The explanatory comment about the tag moves into the helper, so it covers both uses.

Ordering and indexing do not change: the startup counter and the reload x both still match each add-in's position in Addins. A test should load a set of add-ins and check two things. First, that the menu entries carry tags "Addin_0" through "Addin_n-1" with the right descriptions. Second, that after a reload the count and order match and the trailing menu items are still in place. Clicking an entry should still invoke the matching add-in.